Starting the massage game when the player has no MassageTicket left is not covered. The Start button should then buy the ticket from the store with gems (enjoyCoin) at its listed price and still start the game, so players without tickets can keep playing.

The room test reaches the story's last command, checks the "Teach_Role01" tutorial texture, then clicks BtnStart. It only checks that one MassageTicket is used up, leaving 1. So only the path where the player already holds a ticket is checked. The case with no ticket, where the store's ticket is paid in gems, has no test. The game code for that path probably needs work too, and I still have to check the start handler.

In the test I take away two tickets with Storage.AddStorage before the click, so none are left. I note Player.myPlayer.enjoyCoin, click BtnStart, and expect it to fall by exactly BaseStoreItem.getItemByTypeTypeId("ART", "MassageTicket", 1).price. Reading the price from the store item, not hard-coding a number, keeps the test right if the price changes. The existing checks on the LiveRole_Role01 model ("Normal" expression, face size 1.2) stay in place, which proves the game still starts after paying. I should also confirm that the fixture gives the player enough gems to pay, so the purchase does not fail.